When the product info query in PtcompactInfoQry fails before the request goes out, an error message appears but the search button stays disabled and the loading state stays on. The user cannot search again without reopening the view. A failed send should leave the screen usable for another try.

PtcompactInfoQry sets IsLoadedOfCode to true and IsSearchButtonEnabled to false before it builds and sends the request. The existing comment says the callback puts both flags back, on success and on error. When something throws inside the try, though, the request probably never gets sent. Then no callback runs. The catch only shows the message through HsMessageBox and logs it with UcfContext.LogError, so the busy state stays set for good.

The fix is to reset both flags inside the catch. That way the callback owns the reset when the request is sent, and the catch owns it when it is not. I don't want a finally block, because it would re-enable the button right away while an async request is still pending. I'll also update the comment to name both reset points. A test should force an exception before sending and then check that IsSearchButtonEnabled is true and IsLoadedOfCode is false.